After a level is loaded again, losing a life no longer reliably updates the lives counter on screen, because the label from the scene left behind is still being told about changes. Only the current scene's label should update. Extra lives from a finished reward ad should appear right away too.

LifeManager walks lifeListeners and drops entries only when `item == null`. The list probably holds listeners through an interface type, so that comparison is a plain reference check and never sees a LifeLabel whose GameObject Unity destroyed on the scene load. The stale listener stays, and telling it about a change probably fails or touches a dead label before the new one is reached. Adding `item.Equals(null)` goes through the object's own equality, which for a destroyed Unity object reports null, so the existing RemoveAt with the step back prunes it. I'd rather do that than ask each label to unregister on destroy, since the cleanup loop is already in place. Separately, OnUnlockLevel bumps lifes on ShowResult.Finished without calling NotifyListeners, so the counter stays stale until something else changes.

The test plays Level3, keeps the old label, reloads Level3 and finds the new LifeLabel under "UI Root". After a death in the pit, the new label should read 4, the old one should still read 5, and the player should respawn at (8, 0, 0).